Parts of MainWindow are hard to read. Some tuples are read through Item1, Item2 and so on, so a reader must count positions to know which field is the task and which is the saved error. Some values pass through throwaway temporaries for no reason. The code should say what each value means on its face, with no change in behaviour, so that later edits to task restore and save are less error-prone.

In this file, the undo path for accepted tasks keeps a list of seven-element tuples with no field names. On restore it writes back through old.Item1 through old.Item7. That is correct only while the order in the Select matches the order of the assignments. Swap Created and Error, for example, and it fails to compile only because their types differ. I'll give the tuple elements names (Task, Parameters, Output, Local, State, Created, Error) in the list's declared type. Because tuples convert by position, the existing Select projection can stay as it is, and the restore loop can read by name. Declaring names is better than replacing the tuple with a small record, since the tuple lives only inside this one method. The save path also puts ImageFiles.CommitResult into a local, committed, and then copies it to task.Saved. I'll assign it directly.

The other files in this cleanup do the same kind of thing: before.Saved and run.Started instead of ItemN, the progress constant in place of a bare 5, and AddAction instead of AddToggle. I should check that any tuple those rely on now declares those names. Behaviour shouldn't change. A test should pin that a rejected batch restores every field, Error and Created included, to its prior value, and that Saved still receives CommitResult's path.